The server time sync and comms code still log through the older `LogChannel.Comms` channel, while other code such as the IAP purchase flow logs through `LogChannels`. Having two parallel channel sets makes channel filtering unreliable: turning the Comms channel on or off may not affect all comms output. All comms logging, including server time offset messages, should go through the same channel set as everything else.

In `ServerTime`, the offset calculation logs local time, server time, `serverTimeMsOffset` and the locally computed server time. `AddDebug` logs the applied offset. All of these use `LogChannel.Comms`. `RpcCommand` and `ServerCommand` do the same, and `RpcCommand` also uses `LogChannel.Errors`. The IAP code already uses `LogChannels`, so the codebase currently has two ways to name a channel. I will point every comms call at `LogChannels.Comms`, and `Errors` at `LogChannels.Errors`. Messages, log levels and arguments stay exactly as they are. I could keep `LogChannel` as a thin alias, but that leaves two names that can drift, so I'd rather move the callers over.

First I need to confirm that `LogChannels` defines `Comms` and `Errors`. I also need to search for any remaining `LogChannel.` references across the project, because other files probably use it too. The IAP channel names are being reworked as well (`IAP` becomes `IAP_Reg`, and `IAP_QueuedPurchase` becomes `IAP_QueuedReceipt`), so any filter configuration that refers to those names needs a look. Checks should confirm that the project compiles and that ServerTime output responds to the `LogChannels.Comms` filter.